The benchmark test only checks which scenes load, so an exception while returning to the first scene after the report goes unnoticed. The test should run under the same conditions as a real game start and fail when any exception is logged.

Today `BenchmarkTests` builds the `Host` with a null log and never sets up the app as a game start would. The test runs frames until `Host.FirstScene` appears, then compares the first three loaded scenes with the benchmark scene, the first map and the first scene. When scene 0 loads after the report, it starts the app's contexts again. Without a running app behind it, the test does not exercise that path the way the game does. With no log, any exception raised there is lost.

I'll call `Tests.Core.GameApp.Running()` in the constructor, after `EngineLoop.Reset()`, so the contexts are live as in play. I'll give the host a `StringWriter` to log to. After the scene-order check, I'll assert that the log contains no "[Exception]" and print the log as the failure message. One detail I want noted beside that assertion: Unity sends `OnLevelWasLoaded` for a map the test loads, but not for the scene the game starts on. So handlers probably meet a different sequence here than at cold start, and that path is worth guarding. I'll keep the scene-order check as it is. The fix for whatever exception the log now exposes probably lies in the startup code and still needs a look.